The PDF helper in the application no longer builds against the version of the PDF library the project now uses. The version constant it passes when combining documents and the field-position API it uses to find form fields do not exist in that library's surface. Merging must still mark the output as PDF 1.7 so bookmarks survive. Images stamped into form fields must still land on the right page, right-aligned and bottom-aligned inside each widget. Without this the helper stops working and nothing that generates PDFs can run.

Right now the merge path calls copy.SetPdfVersion with PdfWriter.PDF_VERSION_1_7. The image-stamping routine asks form.GetFieldPositions(fieldName) for a list of AcroFields.FieldPosition objects, then reads floc.position for the rectangle and floc.page for the page. The library version we build against exposes neither. Its version constant is PdfWriter.PdfVersion17, and its GetFieldPositions returns a flat float array. Each widget takes five values in that array: page, left, bottom, right, top. So this is an API mismatch, not a logic bug. I want the behaviour to stay exactly as it is.

For the version call I only swap the constant. For the field positions I walk the array in strides of 5 and rebuild a Rectangle from the four coordinates after the page entry. That means left, bottom, right, top, which matches the Rectangle constructor's lower-left/upper-right order. I take the page by casting the first float of each group to int for stamper.GetOverContent. I could have kept a list-based shape by wrapping the array in a helper type. That adds a type only to imitate an API the library doesn't offer, so indexing the array directly is simpler. The positioning expression now reads everything from r instead of floc.position, and the result is the same: x is r.Left plus the leftover width, y is r.Top minus r.Height, which is the bottom edge.

Edge cases: I keep the null and empty-array guard. The loop condition i + 4 < positions.Length skips a trailing incomplete group instead of reading past the end. Fields with several widgets still get one image each. Other files are being adjusted in the same build fix, and I'll leave those to their own reasoning. A test should stamp an image into a field on a page other than the first and into a multi-widget field. It should then check the page each image lands on and that it sits flush with the right and bottom edges of each widget.